The world dimensions (1200×660), the ground row (455) and the starting castle HP (100) are written as bare numbers across castle setup, mask building, camera and UI code. Each site has to agree, so any future resize risks a silent mismatch. Every site should read one shared definition.

In this file, the castle surface for each side is built from the skin's castle pixels, and its size is passed as a literal 1200 by 660. The mask builder makes a 1200×660 array, and the rebuild path elsewhere repeats the same pair of numbers. If one site changed without the others, the surface dimensions would no longer match the pixel buffer the mask returns, which would probably corrupt terrain indexing. So the constructor should take DuelSimulation.Width and DuelSimulation.Height, which are the same values the mask builder now uses to size its output. I am putting the constants on DuelSimulation because the simulation owns the world. A private constant in each file would only move the duplication around.

Other sites need the same treatment: the camera's BaseScale, its clamping and the minimap sizes; the ground row in GroundCenter and in the castle preview; and the starting HP label. Some bare numbers remain, such as the 659 row flip in the mask and the 600 half-width in the camera. They still encode the same dimensions and need a look later. A test should check that a built surface matches the mask's array length.